The soul ability level window keeps stale visual state when it is reopened or reused. The soul button can stay hidden, ability entries can stay greyed at half opacity, and the current-ability marker can carry over. Each opening should reflect only the current monster's data.

The window is reused across openings. On setup it reads the monster's souls and ability group, and it hides m_soulButton when m_soulNum reaches the soul limit, but nothing turns the button back on. Once one monster at the limit has been shown, every later monster loses the button. The list entry code does the same thing with colour: it sets a UIWidget to half-transparent white for some entries and never restores it. Pooled or reused entries then keep the faded look. After the list is built, isNowAbility is also left at whatever the last entry set, so it leaks into later logic.

I'm resetting each of these explicitly rather than rebuilding the objects. I set the button active before the limit check. I add an else branch that restores Color.white. I clear isNowAbility at the end of setup, next to hiding m_soulReferenceBalloon. A test should open the window for a maxed monster and then a non-maxed one, and confirm that the button and the entry colours come back.